The orange cost/quantity label that appears when hovering a horizontal cost line has two problems. First, when the line sits near the top or bottom edge of the plot, the label box and its text spill outside the plot area, even though the code already computes an edge-adjusted position. Second, the choice of drawing the label on the left or right side goes wrong whenever the plot does not start at x = 0, so the label can land on the same side as the cursor and cover it. The label should stay inside the plot and always appear on the side away from the cursor.

In the show_blank branch of the render code I compute a band with top = lineStart.Y - 8 and bottom = lineStart.Y + 8. When bottom runs past canvas.Bottom, bottom is set to canvas.Bottom. When top is above canvas.Top, only bottom is moved, to canvas.Top + 16, and top is left as it was. None of that matters much anyway: both label branches, for the rectangle corners and for the text origin, use lineStart.Y ± 8 directly and ignore top and bottom. The comment says this outright. So near an edge the box and the text spill outside the plot.

The fix is to use the computed band. In the top case I also have to set top to canvas.Top. Otherwise, once the rectangle reads top, it would run from the out-of-bounds Y down to canvas.Top + 16 and be taller than 16. After that, pt_left, pt_right and the DrawText point in both the left and right branches use top and bottom. I'm keeping the band logic where it is rather than moving the clamp into each branch, because the two branches are already duplicated and one shared source for the vertical extent keeps them consistent. The lines of the bottom-clamp branch after bottom = canvas.Bottom still need a look. They should leave a 16-tall band whose top is inside the plot, the same way the top case does. Plots shorter than 16 pixels aren't handled in either case.

The side selection is in the hit-test method. When the cursor hits the line's stroke, show_blank becomes true, and show_left is set when point.X < canvas.Right / 2. Half of Right is only the midpoint if Left is 0. With a non-zero left margin the threshold sits left of the true centre, so cursors just right of that threshold but still in the left half get the label on the left, right under the cursor. I'm changing the threshold to canvas.Left + canvas.Width / 2, which is the real horizontal midpoint of the plot rectangle. The label placement relies on the existing rule: show_left puts the label at the right edge and !show_left at the left. Only the threshold changes. I'll update both comments to match the new behaviour.

Tests should check that the label rectangle's top and bottom stay within canvas.Top and canvas.Bottom when lineStart.Y is within 8 of either edge, that the band is 16 tall in the top case, and that the text origin matches the rectangle's top. For the side logic, a canvas with a non-zero Left should flip show_left exactly at Left + Width/2.